The rule editor's node handlers have names that don't say what they do. One is named as if it copies a node, but it actually cuts it (copy, then remove). Another is named "Import" but pastes XML rules from the clipboard. The names should match the behaviour so the context menus read clearly to maintainers.

The handler wired to the "copy the node" context-menu item calls Copiaza and then Elimina. Its own summary says the node goes to the clipboard and leaves the file, so it is a cut. It is still called FaCopiaNod. Import inserts the XML rules from the clipboard after the selected node, which is a paste. I am renaming them to Decupeaza and Lipeste to match Copiaza. I am leaving the menu labels and translation keys alone, because changing visible text or resource keys would affect translations. This is a rename of identifiers only.

Every reference has to move with the rename. That means this context menu and the other menu that builds new Action(Import). Leftover references would probably fail to compile. I'm also renaming MementoArborelui to TraseulNodului, SeteazaActivInDenumiri to SeteazaActivSet, and a local and a parameter, for clarity. No behaviour should change. A test should check that cut still removes the node after copying it, and that paste still inserts after the selection.